The binding constructors for the collection-view layout and core wrappers, such as LayoutResult, cast `this` to `global::Java.Lang.Object` just to read `Handle` and call `GetType()`. The casts are noise and make the constructors harder to read. The construction path should read plainly and behave exactly as before.

Each of these constructors chains to the base with a zero handle and `DoNotTransfer`. It then checks whether a handle is already bound and returns early if one is, so a second Java object is never built. Otherwise it fills the argument array, calls `StartCreateInstance` with the runtime type, binds the result with `SetHandle`, and calls `FinishCreateInstance`. Both the handle check and the type lookup go through an explicit upcast of `this` to `Java.Lang.Object`. These classes probably derive from it, so the cast adds nothing: `Handle` and `GetType()` resolve to the same members without it. My plan is to drop the cast at both sites in every affected constructor and leave the argument casts on parameters like `contentSize`, `correction` and `view` alone, since those null-check and unwrap other objects.

One thing I still need to check is whether any of these types declares its own `Handle` or `GetType` that would hide the base member. If one does, the unqualified call would bind to it, and the cast would matter there. A test should confirm the early return still fires when a handle is bound, and that `StartCreateInstance` still receives the derived runtime type.